Callers have to call the collection helpers `Reverse` and `Max` through the static class name, so they cannot be written fluently on a list or collection the way code such as `list.Max(...)` expects. Both should be usable directly on the collection, with unchanged results.

Today `Reverse<T>(ICollection<T>)` and `Max<TC>(IList<TC>, Function<TC, TC, TC>)` are plain static methods. `Reverse` fills an array from the end, so a, b, c becomes c, b, a. `Max` passes the candidate first and the largest so far second, returns a single item without calling the delegate, and returns default(TC) for an empty list. Code like the obstruction-height check in route evaluation calls `list.Max(...)` as if `Max` were an extension. The smallest fix is to add `this` to the first parameter of both methods; the bodies stay as they are. The enclosing class must be static and non-generic for that to compile, and I still need to check that.

There are a few edge cases. `List<T>` has its own instance `Reverse()`, and instance methods win, so `list.Reverse()` still reverses in place and returns nothing. Where System.Linq is also in scope, `Enumerable.Reverse` and `Enumerable.Max` could now be picked instead of these methods, so call sites need a look. Callers that also import a namespace defining another `Function` delegate, such as Desktop.Vocabulary, will find the name ambiguous. They should use the fully qualified `Garvelin.Components.Common.Function` or drop that using. Tests should call both methods in extension form and check the c, b, a order, the argument order for `getlargest`, no delegate call for one item, and default(TC) for an empty list.